The element manager does not say what it is listing. When the archive opens the substance sheets (Schede materia in the side bar), the window title and each row's kind carry internal object names rather than the name of the document type. The manager should be titled "Gestione elementi per '…'", followed by what it lists. That is the document type's name when a type is given, "Tutti i documenti" for all documents, "Cestino" for the bin, or otherwise the entity. Each row should also name its kind by its document type, so users can see what they are looking at.

The list-building routine walks the entities of `tEntity` and keeps those that pass `proMatches`. For documents it looks up the document's `TipoDoc` row and stores that row's `Parents` in the anonymous row's `Entity`; for other entities `Entity` is just `tEntity.Name`. Nothing the routine produces gives the window a title. No row carries a human-readable kind either, because `Parents` and the type name are object names, not the type's description. That is why the substance sheets show object names instead of "Scheda materia".

I'll set `Description` in the same routine, because that is where `boBin`, `boDocuments` and `sTipo` are all already known. The order matters. The bin wins, and `sTipo` is already cleared when `boBin` is set. Documents with no type become "Tutti i documenti". A document type becomes its `TipoDoc` DS. Anything else becomes the entity name. The text goes through `GetStringFormat` and `GetString`, so it stays translatable.

The type lookup goes into a small overridable helper that returns Nothing for an unknown code or a missing `TipoDoc` table. The caller then keeps its fallback to `tEntity.Name` instead of ending up with an empty title. The helper escapes single quotes in the code, the same way the existing row lookup already does. I'm not reusing the per-row `rowsTipo` for the title, because the title has to be right even when the list is empty.

For the rows I'll add a separate `Elemento` property rather than changing `Entity`. `Entity` still carries `Parents`, which other code probably relies on to open the right form, so it shouldn't change meaning. `Elemento` takes the type's DS when the type is known and falls back to `tEntity.Name`; non-document rows get `tEntity.Name`. The grid still needs a look to confirm that an "Elemento" column reads this property.

Related windows need the same treatment. The global logger should take "Registro Eventi" as its description, since its sessions have no document code. The ONU search and CALVIVAN class forms should report unsaved or invalid changes using `Me.Text` instead of `Parameters.Object`, so their notices name the window the way the user sees it.

A test should create an ONU document with a `DocScheda` and open the manager in `TremcardsMateria` mode. It should then assert the title "Gestione elementi per 'Scheda materia'" and that the first row's "Elemento" column reads "Scheda materia".